The shared "leave" and "talk" menu commands are hard-coded as bare numbers (57 and 58) in many scene controllers: temple, healer, tavern, hostel, blacksmith and others. They should be referred to by name, so the intent is readable and a renumbering cannot quietly break one scene's menu.

Today TempleController registers its menu with the ids 41, 19, 13, 37 and 57, and handleMenuClick switches on the same literals, with 57 calling CheckToLeave. The 57 means "leave" in every scene controller, and 58 means "talk" in the tavern, the hostel and the blacksmith. Nothing ties these numbers together. A typo or a renumbering in one place desyncs setMenu from handleMenuClick with no compiler help. I want the two basic commands to come from the CmdBasic enum, cast to int, because MCP.setMenu takes an int array and the clickid is an int.

The other ids (41, 19, 13, 37) are specific to the temple, so I leave them alone. The int values have to stay 57 and 58 so that existing button mappings keep working. The same replacement goes into SimpleHouse, Mood, Blacksmith (its MenuSpeak and MenuLeave constants), Healer, Tavern and Hostel. A test should check that (int)CmdBasic.leave == 57 and (int)CmdBasic.talk == 58, and that clicking leave still reaches CheckToLeave.